The workspace shortcut target kind enum still carries the Velrato prefix. Route descriptors, shortcut definitions and FrmMain already use the Sila names. It should be renamed to the Sila naming everywhere it is used, so that the shortcut routing code reads consistently. Stored TargetKind values, and how each kind executes or is denied, must not change.

In FrmMain the shortcut execution path checks whether a resolved shortcut is enabled. When it is disabled and the route is a ribbon command, it shows the ribbon denial; otherwise it just returns. When it is enabled, it sets the current route and branches on TargetKind. RibbonCommand builds a command definition from the resolved module, or denies if none is produced. Report goes to ExecuteWorkspaceShortcutReport, and DocumentBook goes to ExecuteWorkspaceDocumentBook with the caption. All of these compare against the Velrato-prefixed enum, while the surrounding types, such as SilaWorkspaceRouteDescriptor, are already Sila. So this is a naming cleanup and nothing is broken in behaviour.

I am introducing SilaWorkspaceShortcutTargetKind with the same explicit values: 1 through 5, with RibbonCommand at 2 and Report at 4. Those numbers matter because the service casts the integer read from TblWorkspaceShortcut.TargetKind straight into the enum, so any renumbering would silently misroute saved shortcuts. Every reference has to switch in the same change:
- the route setters and resolver in FrmMain
- the pin check
- the ribbon binder's lookups
- FrmSecurity's route builder
- the shortcut service's read and save filters

The old enum probably needs a look afterwards to confirm nothing still uses it. A test should round-trip stored integers 1–5 and check that each maps to the same kind as before.